The shape renderers all reach their adjustment values and flip/orientation code through a field named class1378_0. The name says nothing about what it holds, so the geometry code is hard to read and review. The field should have a descriptive name, used the same way in every shape.

In this trapezoid-like shape, the inset comes from the first adjust value as a fraction of 21600 of the width. That value is read through class1378_0.adjustValues.arrayList_0, and the orientation switch reads class1378_0.int_5. The field holds the shape's descriptive info, meaning its adjust values and its flip code, so I'm renaming it to info. The arrows and other shapes use the same field, and some of them access it through this., so every reference has to change together or the build breaks. I'll rename only the field and leave adjustValues, arrayList_0, int_5 and method_0 alone, so this step stays small and purely mechanical.

The behaviour must not change. The inset formula stays the same, and so does the fallback when there are no adjust values. Flips 2 and 3 still put the short side on top and flips 1 and 4 put it at the bottom. A test should render these shapes, including the arrows with one and two adjust values and the id 327 case, and check that the points are the same as before. I still need to check where the field is declared and assigned, probably in a shared base class, and rename it there too.